The bookmark check on long PDFs (an outline and more pages than the page limit) only catches files whose bookmarks are all external. A file with just a handful of internal bookmarks passes, even though the action has a minimum bookmark count. It should also report files with fewer distinct bookmarks than that minimum. The report should include the count, and the result should be saved to the configured variable.

In the branch for documents that have an outline and exceed `pageLimit`, the code walks `_listBookmarks[file]` to set `hasInternalLink`. If no internal link turns up, it reports "Bookmarks exist, but all of them are external ones" as a failed finding, or the custom `param_report_text` when that is set. `bookmark_min_count` is never checked here, so a document with too few bookmarks goes through silently. The entries in `_listBookmarks[file]` carry an `ID`, and the same ID can probably appear more than once. Counting raw entries could therefore inflate the total, so I want to count distinct IDs. I'll build a list of unique IDs before the existing loop rather than changing the loop itself.

I'll add the new case as an else-if after the all-external case, so a file with no internal bookmarks keeps its current, more specific finding. When the distinct count is below `bookmark_min_count`, I set `param_save_result_to` to "too few bookmarks|" plus the count. I then emit a finding that is not marked as failed: it carries the count by default, or `param_report_text` when one is given. Both findings respect `param_hide_findings`. I still need to confirm that `bookmark_min_count` is in scope in this method. Tests should cover a document whose duplicate IDs would pass only if counted raw, a count exactly equal to the minimum (no finding, since the check is strict less-than), and an all-external document that still gets the original failed finding.